The concurrent-dispose guard on `SetObjectToMonitorAsync` stops protecting the call as soon as the inner call hands back its task. Dispose can then run while the monitoring operation is still in flight. The guard should hold until that operation finishes, whether it succeeds, faults or is cancelled.

Today `SetObjectToMonitorAsync` opens a dispose-blocker scope in a `using` block and returns `__item4.SetObjectToMonitorAsync(id)` from inside it. The `using` ends at the `return`, so the scope is disposed as soon as the task object exists, not when the work completes. For a synchronous member that is fine. For a task-returning one it leaves a window where a concurrent dispose can tear down `__item4` mid-operation. I need the scope's lifetime tied to the task's completion instead.

I could make the method `async` and await inside the `using`. That would change behaviour, though: synchronous exceptions would become faulted tasks, and callers would get a wrapper task rather than the inner one. So I keep the method non-async and return `task_2` unchanged. I attach a continuation that disposes `scope_1` on any completion state. It uses `ExecuteSynchronously` and `TaskScheduler.Default` so release is prompt and does not depend on the caller's scheduler, and `CancellationToken.None` so the continuation always runs. I guard against a null task before attaching. Tests should check that dispose stays blocked while the task is pending, and that it proceeds after the task completes, faults or is cancelled.